The shop tests have no coverage for buying the third card in Star Halo with diamonds. We need a test proving two things. A player with too few diamonds gets the "no money" failure, and their diamonds and shop items stay untouched. A player with enough diamonds pays 60, owns the item, and sees the HUD updated. Without this, a regression in diamond pricing or in the failure path could ship unnoticed.

The shop tests already drive a player through the city with ShopSteps.EnterCity and ShopSteps.Do, and they check character state directly on the Character object. Nothing exercises the diamond-priced card, the third confirm sprite in the Star Halo list. I want one test that sets Diamond to 59, one short of the price, and opens the buy dialog. It should assert that the confirmation text is StaticString.querybuyitem formatted with 60. It should then confirm and expect StaticString.buyfail_nomoney. At that point the test must pin down that Diamond is still 59 and ShopItems is empty, because a failed purchase that quietly deducts currency or grants the item is the edge case that matters most.

After dismissing with msgbox_no, I raise Diamond to 150 and buy again. I expect click2equip, Diamond at 90, and ShopItems[1003] equal to -1, which is probably the marker for an owned, non-expiring item. ShopSteps.AssertHud should confirm the HUD matches the new balance. Before relying on the assumption that item id 1003 belongs to the third card, it still needs a check against the shop data.